Umeng analytics starts on every launch before the player has accepted the privacy agreement, so declining still starts analytics. It should start only once the agreement is accepted. On later launches it should start before the saved level loads.

Right now the levelloader Start reads "agreed" from PlayerPrefs and calls Umeng.Analytics.StartWithAppKeyAndChannelId immediately, before it checks isAgreed. So the SDK comes up even when the privacy panel is shown and the player then disagrees. The existing test even asserts that call appears in the disagree path, which pins down the wrong behaviour. Analytics has to stay off until the player agrees. There are two places consent can come from. One is the stored "1" at startup. The other is the agree handler that sets "agreed" to "1". So I start analytics in both places, ahead of SceneManager.LoadScene. Skipping the agree handler would leave first-time agreers without analytics until their next launch.

The test has to change along with this. The disagree launch should contain no "Analytics.Start" output. The agree launch should print the start call right after "scene 0, privacy panel shown". A later launch should print the start call, then "LoadScene 1", then the scene 1 output, in that order.